Printing through the print dialog does nothing useful on Mono. The dialog's Print button never sends the document to the printer. Mono's printer and page settings cannot be binary-serialized, so cloning them yields Nothing. Printing from the dialog should reach the printer with the document's page.

DeepClone in Utilities serializes the value with a BinaryFormatter into a MemoryStream and deserializes it back. Every caught failure in either step is swallowed, and Nothing comes back whenever deserialization does not complete. On Mono, the printer and page settings objects are not serializable. Any clone of them therefore comes back as Nothing. The print path probably clones those settings and then ends up with no printer settings, so the document never reaches the printer.

I keep the serialization attempt as the first choice, because it gives a true deep copy wherever it works. Only when clone is still Nothing and the value implements ICloneable do I fall back to its own Clone. That clone may be shallow, but the settings types supply one. Values that are not ICloneable still give Nothing, so the caller contract stays the same, and I update the comment to match. Callers of the print path are worth a look to be sure they accept the fallback. A test should drive the print dialog, press its Print button, and check that one new PDF with exactly one page appears.